The MG018 CSV export has no test, so its layout can change without anyone noticing. We want a test that pins the exact file it writes: a summary section first, then the detail lines, in Shift_JIS with quoted fields. Other tools read this file, so small format changes would break them.

CsvManager already has a byte-level test for another export, and I want MG018 checked the same way. Comparing raw bytes catches encoding, quoting and line-ending changes that a text comparison could hide. As I understand the export, the first eleven columns of the table form a summary block and the remaining columns form per-row detail. The summary header is probably written as the column positions 0 to 10 rather than the column names, followed by the first row's eleven values. Then come a header with the detail column names and one line per row. I still need to read CreateCsvMG018 to confirm this before I fix it in the expected bytes.

The test builds a table with two rows whose summary values differ (v… and w…). That pins that only the first row feeds the summary. One detail value contains a double quote, so the test also pins that quotes are doubled inside quoted fields. The expected text uses CRLF between lines with no trailing newline and is encoded as Shift_JIS. The test also checks that the method returns True.